The AS1 sender class and the AS2 sender base it extends have names that say nothing, so the code is hard to follow. Anyone reading the AS1 sending path or its logging checks has to guess what these classes are. They should get names that say what they do: a synchronous AS1 sender engine built on the synchronous AS2 sender engine. Behaviour must stay exactly as it is.

This sealed class sends AS1 messages. It holds a POP client and an SMTP client, builds headers and message data, hands them to the SMTP client, and writes request details to ".log" when the option passes US(Bww.H). On failure it adds an "[AS1Sender] ERROR" line to ycf, writes to ".log" and ".err" under the Bww.H and Bww.I checks, and rethrows. Names like BMz and Bww make it very hard to see that this is the AS1 sender layered on the AS2 sender engine. I will rename the class to SyncAs1SenderEngine and its base to SyncAs2SenderEngine. The Bww.H and Bww.I references will use the new base name. Interfaces, fields, ports, the Bwt constructor argument and the logging logic stay as they are.

This is a rename only, so every reference elsewhere has to move with it. The public As1sender wrapper creates and casts this type and also casts to the base. The AS1 receiver and AS3 sender extend the renamed bases. The AS2 receiver calls static helpers on the sender base. I also need to search the whole project for any remaining uses of the old names, including casts and static member access. A rename is safer than reshaping the inheritance because the hierarchy itself works. Tests should confirm that everything builds and that As1sender still sends, logs and reports errors exactly as before.